The death match game type is checked with a bare literal 2 in many places, and the one named constant for it is called "Online", which is misleading. Every death match check should read by a clear name so the team and layer logic is easy to follow and hard to get wrong.

Right now SomeCarDestroyedBySome only runs its team-kill handling when Multiplayer_Client.gametype==2. AssignTeam puts every car on layer 9 unless gametype is 2, and only in that case does it split cars into teams. The GameType class already holds the value 2, but under the name Online, and its comment calls that the team game. So the same idea shows up as both a magic number and a name that does not match the mode. I am renaming the constant to GameType.DeathMatch rather than adding a second constant next to Online, since two names for one value would keep the confusion alive. MissileController's reference then has to change with it, and its comment as well. The value stays 2, so behaviour should not change.

Every literal 2 that means death match gets swapped: the NPC controller's random-speed check, Multiplayer_Client's vote tally, the tie-break and SetResult, SinglePlayerScreen's StartWithComputerCars call, and the tests. The tie-break still draws 0 or 1 and maps 1 to the constant, so 0 and 2 remain the only outcomes. The string "2" sent through Remote_GetGameType stays as it is. Tests should show that the death match paths still produce gametype equal to the constant and that the InlineData case still passes it as an int.